The detail products that the food rule service loads carry only their parent ID, description and effective and end dates. Callers also need each product's UPC, its size (quantity and container unit), its product and food category IDs, the category name and the cash-value-voucher flag. Without these, unit prices and per-category handling cannot be worked out from the loaded rows.

Right now the projection over the detail elements fills PConID from d.Parent, plus Description, EffectiveDt and EndDt read from the element itself. The business entity gains fields for UPC, Quantity, ContainerSizeCd, Prod_ID, FC_ID, CategoryName and CashValueVoucherIn, so the mapping has to fill them. The element-level values come from d: "upc" as text, "quantity" as a nullable decimal, and "sizeCd" through ReferenceData.Code. The others come from further up the tree. The product ID is the "id" on d.Parent.Parent. The category's "id", "name" and "cashValueVoucher" are on d.Parent.Parent.Parent. Reading them from the ancestors keeps the projection to one pass and avoids a second lookup keyed by ID.

Quantity and CashValueVoucherIn stay nullable so that a missing attribute maps to Nothing rather than zero or False. The entity's comment says Quantity is Nothing when not recorded. A test should load seed data that has nested category, product and detail levels. It should check that every new field lands on the right detail, and that a detail without a quantity or voucher flag gives Nothing.